The breadcrumb selector fails when its navigator has no groups yet. With no selected group, the paint path still tries to draw a dropdown for the selected group. The selector should paint just the leading button in that case. Once a node is added and selected, it should paint that node's path as it normally does.

When the node is null, OnPaintNode draws the leading dropdown and advances pos. It then unconditionally calls OnPaintDropDown with Navigator.SelectedGroup. A fresh Navigator has no groups, so SelectedGroup is null and painting breaks, which probably means a null reference inside OnPaintDropDown. The doc comment already says a null node shows the leading button and the selected group. The cleanest fix is to skip the group dropdown when there isn't one and note "if there is one" in the comment. Making OnPaintDropDown tolerate null would be broader and would hide other mistakes. The related Remove path in the group code also needs to hide the panel and clear the selection instead of redrawing, so a navigator can legitimately end up with no selected group.

In the selector test I want to pin two things. First, assigning a new Navigator and painting yields exactly one hit area. Second, after AddNodeByPath("\\Notes\\Ideas") and selecting that node, a repaint yields three areas. Three fits the leading button, the group and the node, though I'd confirm that against the layout.